When a scan job is created, the verbose trace reports `validLicense` incorrectly. It logs the value before the constructor has worked it out, so the log can disagree with how the job actually behaves. The trace should show the real licence state for each job, since people read these logs when troubleshooting.

Right now the `ScanJob` constructor emits its verbose `WebToolkitTracer` event first and only afterwards assigns `ValidLicense` from `CCL.Instance`. The format string therefore reads the property while it still holds its initial value, probably the default. The logged `validLicense` is not the value the job then uses. The other traced values are constructor arguments, so they are already correct.

The simplest fix is to assign `ValidLicense` before the trace call. I could instead compute it into a local, or move the trace to the end of the constructor. Reordering the assignment keeps the trace as the first thing the job records and changes the least. The assignment only needs `driver.ScannerName` and `CCL.Instance`, not the fields set later such as `scanDriver` or `requestedNumberOfPages`, so moving it up changes nothing else.

One difference is with a null `driver`. It still throws, but now before the trace is written rather than after. I'm fine with that.

A test should attach a trace listener, construct a job, and check that the logged `validLicense` matches the resulting `ValidLicense` property.